In the store item script, the local variables that decide whether an item shows as locked are named `flag` and `flag2`. Nobody can tell what each one means without working through the whole condition. This makes the locking rules hard to review or change, and the rules are: below the unlock level, forced unlocks from the booster panel, and extra moves in a timed level. I want these names to say what they represent. The store's behaviour must stay exactly the same. This belongs with the naming cleanup going on elsewhere in the codebase.

`IsLocked` builds two booleans. The first is true when the current user's `CurrentLevel` is below the item's `UnlockedAtLevel`. It is cleared if `boosterPanel` exists and reports the item as forcefully unlocked. The second starts as "a `MainSceneController` instance exists and `GamePlay.CurrentLevelData` is non-null". Only inside that guard is it narrowed to require the item type `X5ExtraMoves` and the level mode `TimeLimit`. The method returns `(flag2 || flag) ? true : flag`, which is the same as OR-ing them. The method that refreshes the item then stores the result in another `flag` and uses it to toggle `locked`/`unlocked` and to pick the disabled sprite.

I am renaming by meaning: `belowUnlockLevel`, `extraMovesInTimedLevel`, and `isLocked` at the call site. The second variable briefly holds only the "in a level" precondition before it is narrowed. I name it for its final meaning because that is what the return expression reads. The redundant ternary is tempting to collapse into a plain OR. I am leaving it as it is so this stays a pure rename with nothing to reason about beyond identifiers. The null guard matters: `CurrentLevelData.Mode` is only read inside the `if`, and that ordering must not move.

Nothing outside these two methods refers to the locals, so no other code needs to change. A test should pin the unchanged outcomes. An item above the user's level is locked. A forcefully unlocked item is not locked, unless it is `X5ExtraMoves` in a `TimeLimit` level. That item is locked when in a level scene. With no level data, only the level check applies.